Adding a department through the gated mutation path should produce a row that fits the tree. A new department placed under a parent needs its own code derived from the parent's code, the right layer, and a not-deleted flag. An official, who has a surname and a duty, should get a display name of the form "surname - duty". The row should also record which user inserted it. Without this the hierarchy and audit trail are unreliable.

When a client adds an IDepartment through Database.MutateAsync behind the gate, it sends a placeholder key (a negative IsnNode such as -10001) and a placeholder Due. It names the parent through IsnHighNode. The existing tests cover validation and rights, but probably nothing checks what the stored row looks like afterwards. The row should get a Due that starts with the parent's "0." and is longer than it, Layer 1, and Deleted 0. Because IsNode is 1 and a surname and duty are given, ClassifName should become "Clerk - Registrar". InsWho should hold the acting user's isn. Recording the inserter means the entities need InsWho, UpdWho, InsDate and UpdDate columns, so I am adding those to ISupportInfo, IDosDoc, IDosAcl, IReminder, IPrjVisaSign, IDossier, IDosRubric and IDosJournal. The filling-in logic in the mutation pipeline still needs a look.

The test seeds user 96 with technical right FuncNum 10 on Due "0.", so the right covers departments below the root. It adds the root department only when none exists, so it does not clash with other tests' seeds. It takes the real key from the change's SequenceMap instead of assuming one. It should check the name, layer, deleted flag and InsWho together. For Due it should check only the prefix and that it is longer than the parent's, because the exact generated code is not fixed.